The info-query thread field in the main Frame form is named `g_infoQuery`. That reads like a global, but it is a private instance field next to `m_closeSyn` and others with the `m_` prefix. A scroll handler that serves the double-click range trackbar is also named after the right-click range. These misleading names should be renamed to match the actual members so readers are not misled.

In Frame, the background thread that runs InfoQuery is stored in a private instance field called `g_infoQuery`. It is created and started after Initial() with IsBackground set. On close it is joined after m_closeSyn is set, and that join can wait out the worker's 4000 ms sleep. The `g_` prefix suggests a global, which it is not, and every neighbouring instance field uses `m_`. I am renaming it to `m_infoQuery` at the declaration, the start site and the close path. Behaviour stays identical: same null check, same join, same reset of m_closeSyn.

The test harness reads this field by name through reflection, so its string must change too. Otherwise Field() would fail to find "g_infoQuery" and the test would probably break. Separately, `TraceBar_RClickRange_Scroll` is wired to TraceBar_DClickRange's Scroll event, so I am renaming it to `TraceBar_DClickRange_Scroll` in both the handler and the designer hookup. The existing close test should still pass, which confirms the reflected name resolves.